Tapping a contact in the contact list sends a text invite straight away, and selection treats contacts as the same only when their Ids match. The contact search now lists device contacts and chat users together. The same person reached from two sources has two Ids but one phone number, so they can be selected twice and unselecting one copy leaves the other. A tap should select the contact instead of texting it. Selection should treat contacts with the same full international number as one person. Rows should offer the contact's details directly for binding.

Today each SocViewModel wraps a SocialContact, exposed as SocContact. Two static lists are shared by every row: AllSocContacts, the current selection, and UnSelectedSocContacts. Contains, RemoveSocContact and AddSocContact all compare contacts by Id. When no contact is selected, IsMutliSelectionMode is false, and DoTapInvite then calls DoTextInvite, which hands the contact to App.Services.InviteSocContact. TextCmd exposes the same action. So with an empty selection, a tap sends an invite rather than starting a selection.

The contact search is meant to be opened for one contact or for several, with taps collecting in AllSocContacts. A tap that fires an SMS does not fit that. The search also takes its rows from two sources: the device contacts and the users of the chats. The same person can therefore come back as two SocialContact objects with different Ids. Id matching then gets three things wrong. A rebuilt row for the other copy does not come back selected. Removal leaves the other copy in the list. The selection count is inflated. The search's SelectedStatus already groups by FullPhonePlus, so the phone number is the natural key here too.

I will switch every comparison in Contains, RemoveSocContact and AddSocContact from Id to FullPhonePlus. I will also update the doc comments to match. I could normalise Ids or de-duplicate rows upstream in the search. But the shared lists are what decide selection, and keying them on the number fixes every caller at once. In the non-multi-select branch of DoTapInvite, the tap will set IsSelected to true. I will drop DoTextInvite and TextCmd entirely rather than keep an unused invite path. The first tap adds to AllSocContacts, which turns multi-selection mode on. Later taps then fall into the existing branch for the multi-select case.

I will rename SocContact to SocialContact. I will also give the row pass-through properties for binding: FullName, FullPhonePlus, Email, and ShortFirstName, which for now simply returns FirstName. I will add Me, returning the row itself, so the list's tap can pass the whole view model. That probably lets the search record LastSelected and call back when it is opened for one contact. The rename breaks every binding or code path that uses SocContact, TextCmd or the old tap-to-text behaviour. I still need to check the XAML templates and any other callers of InviteSocContact from the contact rows.

There are edge cases around the number itself. A contact without a number would share an empty or null FullPhonePlus with every other contact that has no number. Selecting one would then mark them all, and removing one would drop them all. Whether such contacts can reach these rows needs a look. Numbers that differ only in formatting would not match, so FullPhonePlus must already be normalised wherever it is built. The IsSelected setter still updates the lists even when the value does not change. Whether AddSocContact guards against adding the same number twice needs checking. Removal already drops every entry with the same number.

A test should build two SocialContacts with different Ids and the same FullPhonePlus. Selecting the first should make a new row for the second report selected. Unselecting either should leave AllSocContacts with no entry for that number. With AllSocContacts empty, running TapCmd should select the contact, raise the mode change, and send no invite.